When the event list popup is opened or closed instantly, without animation, it can end up in the wrong place. This happens if a position tween is still running at that moment: the tween keeps moving the panel afterwards. An instant open or close should leave the panel at its final position and keep it there.

For the non-animated close, the code writes TwPos.from straight into the local position, sets m_popupState to Close, and sets TwPos.tweenFactor to 0. The non-animated open does the mirror: it writes TwPos.to, sets the state to Open, and sets tweenFactor to 1. Neither path stops the tween component. If TwPos is still enabled, for example from an earlier PlayForward that has not finished, it probably keeps sampling on its own updates and overwrites the position we just set. The panel then slides away from where it should sit.

I'll disable TwPos first in both instant branches, then set the position, state and factor as today. Keeping the factor in step still matters, so a later PlayForward starts from the correct end; I'm assuming that call re-enables the tween, which still needs a check. A test should start an animated open, call an instant close partway through, and confirm the panel stays at TwPos.from. It should also confirm that a following animated open still plays.